News tickers that the server sends never appear in the game. The common header should scroll the latest ticker message. Tapping its arrow should open a popup that lists every current notice in the order the server gives them, maintenance notices included. Today players miss trades, signings and maintenance warnings. An integration test should prove the whole flow end to end.

The test suite already drives the game through ProgramStart, using RunUntil, Shown<T>, UIManager.Instance.FindPopup and tap simulation. No part of it checks tickers, and going by the task, the ticker data from the server probably does not reach the client UI yet. I'll need a ticker data type that the header and a TickerPopup can share. I'll put it under the HRBall.Layer namespace, which the test imports, and I'll call its text field `message`. The CommonHeader needs a "Ticker/Text" label that shows a ticker message and a "Ticker/Arrow" button that opens the popup. The popup keeps its entries in a Valvador.Data.DataHolder at "List/Scroll/Data", holding a List<Ticker>. The fake host used by ProgramStart probably also needs ticker fixtures, and that still needs a look.

The test finds the header with Object.FindObjectOfType, because the header is a scene object and not a popup. It waits until the label reads "Harbor Owls traded a pitcher", which is the third of four entries. So the test pins down exactly which entry the header shows, and that rule has to match the fixtures. It runs the arrow's onClick through EventDelegate.Execute and waits for the popup. Then it checks that all four messages appear in server order and that no exceptions were logged.